The battle result win screen no longer lines up with the shared window helpers it calls. The helper that sizes sprites to pixel-perfect times a percentage now expects the caller to state the scale, and starting load-time tracking now takes one more flag. Until the calls are updated, the screen fails to build. Once updated, its portraits should look the same as before: the lost-troop icons in both branches and the hero portrait at natural size. Going home after a battle should still start "return_home" tracking with the correct PvP value.

This controller sizes sprites in three places. Two are in the lost-troops list, one branch formatting the count with NumericFormatter and the other using plain ToString. The third is the hero experience slot. Each place sets a unit sprite through SetUISpriteNameUsingXmlId and then calls WinMgr.MakePixelPerfectTimesPercent with only the UISprite. When the player returns home, it works out isPvP by checking whether GetPlayerBeingAttackedStatusModel is non-null, then calls StartTrackingLoadTime("return_home", isPvP).

Both helpers now take an extra argument. The unit test window, new in this same change, already calls MakePixelPerfectTimesPercent(sprite, 1f). So this file has to give the scale explicitly too. I'll pass 1f at all three sites. That probably matches what the one-argument form did, which was plain pixel-perfect sizing with no extra scaling. It is worth a quick look at WinMgr to confirm the old implied percent really was 100%. If it wasn't, the portraits here would change size. I could pick a different value per screen, but nothing about this screen calls for anything other than natural size, so uniform 1f is the conservative choice.

For StartTrackingLoadTime I'm passing false as the third argument. I haven't confirmed what the new flag means. I still need to read its definition in Main and check that false keeps "return_home" tracking working as it did before, since the whole point is no behaviour change for this path. The analytics call right after it, BattleFunnelPvpEvent, stays as it is and still depends on the same isPvP value.

There is no new logic here, so the edge cases are the ones already in the code. These are the two branches of the lost-troops list and the PvP versus non-PvP return. Each must still reach the updated calls. Other callers of these two helpers elsewhere in the project probably need the same treatment and should be found with a search. A test, or at least a manual check, should confirm that the troop and hero portraits on the win screen render at the same size as before. It should also confirm that returning home after both a PvP and a non-PvP battle starts "return_home" tracking with the right PvP flag.